If the player pauses and restarts the level from the in-game menu while the workers are still celebrating a finished level, the old celebration still ends in a win. The winner window then pops up over the fresh attempt. A replay should start clean, with no leftover win from the previous run.

The Happy coroutine in UnitsController sets Aerin and Mirtessa to their happy state and the Gryphon to idle. It waits three seconds, then keeps waiting while dialogues, cutscenes, cinema or item and creature windows are open. After that it calls GameController.instance.Win() with no check that the run it started for still exists. Resetting the controller only clears the stacks and _animHappy, so a coroutine already in flight survives a replay and declares victory in the new attempt. I'd rather not hunt down and stop the coroutine on reset. Instead I keep a run counter that the reset increments. Happy captures the counter at its start and bails out before Win if the value has changed.

The test lives in LevelRulesTests. It enters L04, collects and clicks to finish, and runs until AnimHappy. Then it pauses, presses replay in the in-game menu, enters again, and runs five seconds. The assertion is that Won stays false. Those five seconds cover the three-second wait.